The ad-settings code in AdManager is hard to read. The coroutine that fetches the remote ad configuration keeps its request in a variable whose name doesn't say what it holds. ShowAd compares the random roll against a pointless local variable that is always zero. Please tidy these so the code reads clearly, with no change to how ads are configured or shown.

CheckForAdMob fetches a comma-separated settings string with a WWW request and stores it in hs_get. That name says nothing about ad settings and reads like a leftover from some other feature. The variable is used when checking error, when splitting text into data, and in the final Dispose. I'm renaming it to adSettings at every one of those uses, so the coroutine says what it is loading. The error branch still calls InitAdmob(true, true). The hasAds branch still parses the same fields in the same order, and Dispose still runs after both paths. I'm only renaming here, not rewriting the error handling or the parsing.

In ShowAd, a local int zero is set to 0 and compared against Random.Range(0, showChance). Comparing to the literal 0 gives the same result and removes a line that only adds noise. The int overload excludes the maximum, so with showChance 1 the roll is always 0 and an ad is attempted on every call, exactly as before. Nothing outside this file should need to change. This is a pure refactor, so the thing to confirm is unchanged behaviour: the parsed banner, interstitial, Vungle and chance settings, and the show frequency.